Signing in through the backdoor cookie is too lenient and too fragile. A cookie whose ticket has expired still signs its owner in. A cookie that cannot be decrypted breaks the request instead of simply leaving the visitor signed out. Separately, a site map node whose roles are "*" is hidden from users who lack a matching role, when it should be open to everyone. Both cases should behave as expected and be covered by tests.

In the auth module, `FormsAuthentication.Decrypt` is called on any `NBIntranetCookie` it finds. Its result is turned into a `FormsIdentity` and a `GenericPrincipal` without checking `Expired`, so a stale ticket still yields a user. A garbled value, or one encrypted with another machine key, probably makes `Decrypt` throw, and the request then fails. I wrap the decrypt in a try/catch and only build the principal when the ticket is non-null and not expired. Otherwise the request falls through to the existing "no valid cookie" branch. The test builds a ticket issued two hours ago that expired one hour ago, plus the literal value "damaged". For each, it sends a fresh client to Users.aspx and expects a 302 to a location ending in /Default.aspx, the same as an anonymous visitor.

In the site map provider, access is granted when the node has no roles or when `Roles.IsUserInRole` matches. "*" is never a real role, so a wildcard node stays closed. I treat "*" as a match before asking the role system, which also means the role store is never asked about "*". The test puts a principal with no roles into `HttpContext.Current` and builds a node with roles { "*" } against a minimal `StaticSiteMapProvider` stub. It then asserts that `IsAccessibleToUser` returns true. This presumably relies on the test setup already providing an `HttpContext.Current`.